When someone replies to a comment on a movie note, the reply shows up correctly on the movie's note, but the users' own copies of that note do not match: the reply is not stored under the comment it answers. Removing a reply that is already gone, or a reply whose commentator no longer exists, should be a quiet no-op rather than a failure. I want the user copies to mirror the movie's comment threads, and removals to tolerate these cases.

In the user-side copies, the adding path calls IElementCommentBuilder.AddComment directly on the user's note element (roleLiked, categoryNoteUserMovie). That puts the reply at the top level of the user's note instead of under the parent comment. The fix there is to resolve the matching comment through ICommentAdderProvider.GetComment and add the reply to it. Because the same reply can reach a copy more than once, AddComment should skip any comment whose Id is already present, so there are no duplicates. On removal, evaluatedItem.Comments?.FirstOrDefault can return null when the reply is already gone, so I return early at that point. The final UpdateUser call also moves inside the block that deals with the commentator. The removal path for a departed commentator, which has no matching user, should then not end up saving one; I still need to confirm that this is what that block guards.

I would rather fix this in the comment-adding path than special-case the tests, because the movie-side thread is already correct. Only the mirrored copies drift.

The tests need to pin these points down. After a reply and a follow-up answer, the movie note holds both, in order. The author's copy holds exactly the reply under the matching comment, and the visitor's copy contains the answer. Removing the same reply twice leaves both the movie note and the author's copy empty under that comment. Finally, a reply whose commentator is a nonexistent "departed" user still gets removed from the comment without throwing. Building that reply needs LocalComment, so the test file imports Common.SharedObject.Conversations.